The meteor-without-crater helper spells out the full System.Collections.Generic namespace for its file dictionary parameter, even though the same file uses List unqualified. This is noisy and out of step with other helpers. The signatures should read plainly, with behaviour left untouched.

Both Add and AddImpact in CraterlessMeteor take the output files as a fully qualified System.Collections.Generic.IDictionary<string, byte[]>. The return type and the log are plain List<string> in the same file, so the namespace is already in scope. The long form only adds clutter. It is the same noise I am clearing from ChestLooks' AddChestLooks and AddGoldGhost, and it is not how Projectiles' AddMissiles writes the parameter. So I shorten the type to IDictionary<string, byte[]> in both signatures and change nothing else. I am not adding a using alias or switching to a concrete Dictionary: callers pass whatever dictionary they hold, and the interface should stay.

The one thing that could go wrong is name resolution. If some other IDictionary is visible in this file, the short name becomes ambiguous or binds to the wrong type. I still need to check the file's usings for that. There is no runtime behaviour to pin down. A clean build, and the existing meteor impact output staying byte-for-byte the same, is enough.